The parallax scroller manager works, but its core methods are very hard to read. Anchor generation and loading, page assembly and the per-frame scroll update use names like num, num2 to num5, list, scrollPage2 to scrollPage5 and x. These names hide which value is screen width, sprite width, page count or camera offset, and which page is the scene page versus the stored anchor copy. Anyone tuning or debugging scrolling has to decode every line first. Please give these locals names that say what they hold. Scrolling, wrapping, anchors and page layout must behave exactly as they do now.

The manager keeps groups of repeating pages and moves them relative to the camera. GenerateAnchor copies each page's world position, minus the manager's own x and y position, into a new group list on currAnchor. It also stores each page's localPosition as originalPos. The anchor-loading method does the reverse: it copies initPos and originalPos from an anchor back onto the matching page in currScroller and resets that page's localPosition. AssemblePages works out how many pages of a sprite's width cover the screen, lays them out from the left, and adds a spare page only when the width ratio exceeds 1 by more than 0.01. The update loop wraps pages at either end of pageSnake, then moves each page by one of three rules: auto-scroll with deltaTime, a delta from the camera's last position, or an absolute offset from initCameraX or initCameraY.

Nothing here is broken. The trouble is that most locals are named by type plus a counter. In the anchor-loading method, "scrollPage" is the stored anchor page and "scrollPage2" is the live page, which reads backwards. In the update loop, num, num2 and num3 are the frame delta and the two negated camera deltas, and num4 and num5 are camera offsets from the baseline. Without good names, someone can easily mix up the delta path and the absolute path.

I'm limiting the work to renaming locals. Tidying the empty if branch around Application.isPlaying, or merging the duplicate lookups into pageSnake, would be tempting. But either one could change behaviour, and this task must not. For the anchor code I use "anchor" for the copies and keep "scrollPage" for the live scene page, so both methods use the same words. In AssemblePages the names become halfScreenWidth, spriteWidth, halfSpriteWidth, widthRatio, pageCount and pageX. I leave the 0.01 check exactly as it is.

The wrap code needs care. rightmostPage and leftmostPage are read from pageSnake at the top of each iteration, before any wrap happens in that iteration. Inside each branch, the page being moved is read from the snake again. In the first branch it is the same object as leftmostPage, and in the second it is the same as rightmostPage. I still keep the separate lookups instead of reusing the captured variables, so the structure stays the same. Both branches can name their moved page wrappedPage, because they are sibling blocks and no enclosing scope declares that name. I also check that anchorGroup, anchorPage and the reused scrollPage name don't collide with any other local in their scopes.

No other code should need changes, since only method-local names change. Public fields like groups, pageSnake, initPos, newXCalMethod and autoScroll, and all method signatures, stay the same. Serialized data and callers are unaffected. It's worth a quick search to confirm nothing reflects on local names, though that would be very unusual.

Testing should show the change is behaviour-neutral. After AssemblePages, each group should have the same page count and the same localPositions as before. That includes a sprite slightly narrower than the screen, where the ratio is below 1.01 and no spare page is added, and one clearly narrower, where it is. Generating an anchor and loading it back should restore originalPos and initPos exactly. In play mode, moving the camera far left and far right should wrap pages the same way for delta groups and absolute groups, including the initPos.x shift under newXCalMethod. The y clamp should act as before.